The encrypt and decrypt methods in this helper class are hard to follow. In MD5Encrypt the bytes of the plaintext sit in a variable called rgbKey, which reads as if it held the key. An unused length variable, generic names like stream2 and num2, and a StringBuilder in the decrypt method that is built and never used all add to the confusion. Please tidy both methods so the names say what they hold and the dead code is gone, with behaviour and output left exactly as they are.

MD5Encrypt reads the input string's bytes with Encoding.Default into rgbKey. It sets the DES provider's Key and IV from sKey and writes those bytes through a CryptoStream named stream2. It then formats each output byte as two uppercase hex digits. The name rgbKey is misleading, because the real key comes from sKey. encodingBytes is computed and never read. The decrypt method parses hex pairs into buffer through a temporary num2, using base 0x10. It also allocates a StringBuilder before returning, and never touches it.

This is only a naming and dead-code cleanup. I rename rgbKey to inputByteArray and stream2 to cStream, which also matches the name the decrypt method already uses. The loop variable becomes b, and I drop encodingBytes. In decrypt I fold the parse into a single assignment, buffer[i] = (byte)Convert.ToInt32(..., 16). 16 and 0x10 are the same value, so parsing is unchanged. I delete the unused StringBuilder there and keep the one in MD5Encrypt, which still builds the hex output. I'm leaving the cipher choice, the key handling, the encodings and the undisposed streams alone, because changing any of them would change behaviour, and this task is readability only. The method named MD5Encrypt actually does DES, which is confusing. Renaming it would break callers, so I keep the name.

Nothing outside these methods should need to change, since no signatures move. A test should pin down that MD5Encrypt gives the same uppercase hex string as before for a few fixed inputs, including an empty string and non-ASCII text. It should also check that decrypting that output returns the original string.